The fight-value tween callbacks in UI_EquipIntensify take a parameter named just "a". That says nothing about what it holds, and readers have to guess that it is the tweened offset added to the baseline fight value. The parameter should get a descriptive name so the animation code is easier to follow. Behaviour must not change.

MoveFightValue and MoveMaxFightValue both take a float called "a". Each one truncates it to an int and adds it to originalFight. MoveFightValue writes the sum to the fighting label and MoveMaxFightValue writes it to closeFight. The name "a" hides the fact that this value comes from a tween, and the XML doc param also just says "a". I'm renaming the parameter to tweenValue in both methods and updating the doc param to match. The doc text stays "A.", which I could improve later. This is a pure rename, with the same truncation and the same labels.

These methods are probably hooked up as tween update callbacks by name or by delegate, and the parameter name doesn't affect either kind of binding. I should still check the callers, in case anything passes the argument by its name. No behavioural test is needed. The fighting and closeFight labels should still show originalFight plus the truncated tween value.